In an online match, the intro and result screens don't identify the opponent properly. They should show the opponent's name and level as the server reports them, the way the player's own details already appear, so players know who they are facing.

Right now HandleGameStarting always passes null as the opponent's name to the intro's BringIn, so the opponent is never named there. It passes MainSupport.opponentLevel, but the online _InitPlayer callback only sets the sides, hero classes, seed and board, so in a remote match that level is probably never filled in from the server. The server already sends each side's name and level in the InitPlayerData array. My plan is for the callback to store the opponent's name and level, plus the local player's own data in MyData, in MainSupport. BringIn then gets that name only when the opposing player is a RemotePlayer. Against the AI it stays null, and the hero still names the opponent.

For the test, I register bob@example.org with 6500 experience, run a quick match, and read the SpriteText labels. The name should come out upper-cased, and the rating and level labels should both read 4. I still need to check how the result screen takes these values.